The map dock keeps its map helper object in a member called `ElbeLor`. That is also the name of a project namespace, so in the same code the word means two things. Readers can't tell at a glance whether `ElbeLor.X` is a type in that namespace or a field on the dock, and marker types have to be written fully qualified to get around the clash. I want the member to have a name that says what it is. Every use across the dock's partial files and from `MainView` should follow the new name, with no change in map behaviour.

The dock code reaches the map helper through one member, `ElbeLor`, everywhere. It clears and refills `planeoverlay.Markers` on each update. It locks `planeoverlay.Routes` while it trims and extends `planetrack`, and it calls `BreakTrack` and `ShowTrack`. It keeps `guidedoverlay` and `addGotoHereMarker` for the guided target, and it stores selection state: `SelectedPoint`, `SelectedRallyPoint`, `CurrentRectMarker`, the fence, loiter, survey and corridor markers, `MouseDownStart`, and the `isMouseDown`/`isMouseDraging` flags. In the same files, marker types are written as `torsaFen.ElbeLor.GMapMarkers.GMapMarkerFence`, which points to a namespace of the same name. Inside the dock class, a bare `ElbeLor` resolves to the member and hides the namespace. That is probably why those type names have to be spelled out in full. A reader also has to stop at every `ElbeLor.` and work out which of the two is meant.

The fix is a pure rename of the member to `MapHelper`, which describes its role as the helper that owns the overlays, the track and the selection state. I considered keeping the member name and adding a using alias for the namespace, so the type names would read shorter. That keeps the ambiguity in every line that touches the map, and it is the member that carries the confusing name. Renaming the member removes the shadowing at its source, and the namespace keeps its name.

The rename covers every access in this file: the overlay and track handling in the position update, the guided target redraw, `pickMarker`, `onMarkerEnter`/`onMarkerLeave`, the set-next-waypoint click with its confirmation text built from `SelectedPoint + 1`, the camera-point dialog seeded from `MouseDownStart`, and the context menu index lookup. The other partial files need the same treatment. These are the mouse-down handler with its fence, loiter, survey and corridor picking, the waypoint menu handlers that reset the selection, `isGnssMarkerHit`, and the "set current waypoint" and "delete selected waypoint" handlers. There is also an access through `MainView._dockMap.ElbeLor.MapControl` inside one of the partial files, and that line follows the new name. The declaration itself, probably in the designer or the main partial, still needs renaming. I also need to search the rest of the solution for other `_dockMap.ElbeLor` uses.

None of the logic moves. The 25 m step before a track point is added stays, and so does the rule that drops the oldest point at `MAX_TRACK_POINTS`. The position-jump handling stays, and so does the `Routes` lock. The lock still guards the same object instance, just reached under a new name, so the locking with the map's drawing is unchanged. The comment about copying `gotoSeq` before the worker task still holds, because it reads `SelectedPoint` through the renamed member at the same moment.

Some spots need care. Uses written with and without `this.` both have to change. The fully qualified `torsaFen.ElbeLor.GMapMarkers` type names must stay untouched, because they name the namespace and not the member. After the rename they could be shortened, but I leave that for later so this step stays a rename only. I should also check whether anything looks the member up by name at runtime, such as reflection, designer-generated code or saved layout. That is probably not the case, but it still needs a look.

The build is the main check. Any missed reference fails to compile, and any wrong replacement inside a namespace path fails too. Beyond that, a short manual run should confirm the unchanged behaviour. Plane and home markers should refresh, the track should grow and break as before, the guided marker should appear and clear, and hovering and clicking waypoints should still select them. The next-waypoint confirmation should show the same number, and delete and insert should still clear the selection.